The cover test CoverIsDrawnFromTheBookRow puts the book table row back afterwards, but it leaves the title cell in the form's book grid changed. Later tests that read that grid can then see a stale title. The test should return all the UI state it touches to how it was.

Right now the test saves the ItemArray of BookPages.BookTable at CurrentRowIndex and writes it back in the Finally block. The body edits that DataRow, probably setting a title. The grid's first cell, DataGridViewBook.Rows(0).Cells(0), probably does not pick up the restored ItemArray. Either it is not bound to that row, or the change never reaches it. So the cell keeps the test's value and leaks into the shared form fixture p.

I will capture that cell's Value on the UI thread before the Try. In the Finally block I will restore it inside the same p.Ui call that restores the row, so both restorations run on the UI thread. This assumes the grid has at least one row when the test starts, since the capture before the Try will read row 0. A useful check is that after this test runs, a test reading the grid's first cell sees the original title.